After a level-up in ranked play, the rank reveal is followed by the town tier picker, which should show the tier the new rank unlocked and pick it without any input. The menu test never checks this: it presses the first tier itself right after opening the picker. So the automatic pick could stop working and the test would still pass. The test should require the automatic pick and still cover switching tiers by hand.

Today the test resolves a match and waits for level 2. It taps through the rank reveal, presses the town sign, and then clicks "OnPressSelectTier#1" before waiting for the server tier to become IronMesa. That click masks what the picker does on its own, so the IronMesa assertion proves nothing about the unlock flow. The test then checks that the picker closes, reopens it, clicks #2, and expects CopperCreek. Switching back to IronMesa by hand, and the picker closing after that pick, are never checked.

I'll remove the first click so the IronMesa wait depends on the picker's own pick. Then I'll run a short loop over CopperCreek and then IronMesa. Each pass waits for TownTierSelectViewController to be gone, presses the town sign, clicks the matching button (#1 for IronMesa, #2 for CopperCreek, the same mapping as before), and waits for the server tier. The first pass's closure check also confirms that the automatic pick closes the picker. I prefer the loop to copying the block twice, and it covers switching in both directions. The lambda captures the foreach variable, which is fresh on each pass in C#, so each wait sees its own tier.

Alongside this, the wanted indicator's timeLeft text is no longer echoed to the console, probably so console output stays stable. The kills streak and the poster's bounty still show there.